The team sheet test checks that the team sheet is submitted correctly and that the phone's rotation unlocks while the sheet's PDF is open. It never checks what the PDF says. A PDF that is blank, wrong or stale would still pass. The test should fetch the PDF the app displays and confirm it holds only Alex, with his number 7, and not Ben.

Right now EditTheTeamSheetRowsThenSubmitIt taps "View Team" and asserts only that the orientation goes to "[android] Unspecified". Then it goes back and expects Portrait again. The server-side sheet is already checked: Id 8001, position "7", tags 2, and no 8002. The PDF itself is never looked at. I'll keep the screen that the tap returns instead of discarding it. The web view probably reports its source as "web <url>.pdf", so a regex on that pulls out the address, and a plain HttpClient fetches it. Reading the body as a string is enough here, because PDF text operators keep literal strings such as "(7  Alex Player)" readable. Checking the "%PDF" prefix catches an HTML error page that would otherwise slip through.

Edge cases: the exact spacing between the number and the name matters. If the renderer compresses the content streams, the text check fails, so this probably depends on how the PDF is produced, and I need to look at that. Checking that "Ben Back" is missing confirms the removal from the swipe carried into the document. The comment above the test should say the PDF lists Alex alone with his number.